Reverse geocoding breaks when Google's result has no street ("route") component, which happens for rural spots and fields. The lookup then fails and the city is never set. Such positions should get an empty street and still get their city.

Right now the code pulls address_components from the first result and assigns the street with First over components whose types contain "route". When no such component exists, First throws. The catch block takes over, and because the street is assigned before the city, city and position.City stay unset. A missing street is an ordinary case for locations away from roads, so one absent component should not throw away the rest of the address. I'll switch to FirstOrDefault, use a null-conditional index on ["short_name"], and fall back to string.Empty. The null-conditional and coalesce style matches the AuswahlFelder fix elsewhere.

I'm keeping First for the "locality" lookup. A missing city still throws into the catch. That may deserve the same treatment later, but this task only covers the street. A test should feed a result with a locality and no route, and expect an empty Street and the correct City.